Skill scripts are out of step with the shared engine's enum names. HolyStrike still uses the old Skill.Condition values OK and NEED_TARGET and the old TargetSort.DISTANCE. Other skills use different spellings such as Ok/NotExistTarget and Success/CannotApplyTargetNotInRange. HolyStrike should compile against the engine's current names and behave as it does now.

HolyStrike's GetCondition returns Skill.Condition.OK when IsTargetInRange(Property.range) holds and NEED_TARGET otherwise. Its taunt calls FindEnemies(15, TargetSort.DISTANCE) and skips enemies whose TargetCharacter is already the Actor. Those names no longer match the engine's current enums, which probably use Available, NoTarget and Distance. The sibling skills (HolyShield, HolyHammer, Dispell, ChainLightning, MultiShot) are moving to those same names. So this is a rename, not a change in logic. I keep the range check and the fixed radius of 15 exactly as they are. I don't add any aliases or a compatibility shim, since every caller is being updated at once.

GetAICondition in this file needs a check for the old names too. Any use of them elsewhere in the class also has to be renamed. A test should pin that GetCondition gives Available with a target in range and NoTarget without one. It should also confirm that the taunt still orders enemies by distance within 15.